The install test for SELRAZO.Install builds its own Cynorel.zip in code with three made-up entries. The installer is therefore only checked against a payload it will never meet in use. If the real archive that the build makes from the program's output is packed differently, for example with other paths, a missing program file or a changed layout, this test still passes. The test should install the real payload that the build places beside the installer and check that the real program files arrive in the program folder. The Install2 test should likewise check that Cynorel.exe itself lands there.

Today InstallPutsThePayloadBesideTheInstallerIntoTheChosenFolders opens a new ZipArchive in the installer folder. It writes three entries, Cynorel.exe, Aide/aide.txt and Donnees/Cartes/exemple.mic, each holding its own name as text. It then runs SELRAZO.Install.Main.LanceInstall and reads two of those texts back from the program and data folders. That proves the installer splits a zip into program and data correctly. It proves nothing about the archive that actually ships, so I want the test to use the real one.

I will copy Cynorel.zip from AppDomain.CurrentDomain.BaseDirectory into the installer folder. This assumes the build copies the packed output of the program next to the test binaries. I still need to confirm that the test project's build step does this, or the copy will throw. The fake entries are gone, so the asserts on aide.txt and exemple.mic content must go too. I can't count on the real payload carrying those exact files. I replace them with a check that SELRAZOConfig.dll exists in the program folder. SELRAZOConfig.dll is probably shipped beside the exe, but I should verify that it is in the packed output. The existing checks stay as they are: selrazo.ico exists, no Donnees folder under the program folder, Extract removed, and the registry paths recorded. Together they still pin the split between program and data. System.IO.Compression is no longer needed in this file.

The Install2 test makes the matching call, SELRAZO.Install2.Main.LanceInstall. It checks msh.ico, the Donnees split and that the zip is removed, but never that the executable itself is installed. I add that check, since launching the program from Chemins depends on it. Both Chemins forms now build the exe path with Path.Combine instead of adding "\Cynorel.exe" by hand. That makes the check for that file independent of a trailing separator on PGMPath.Text.